When an uncaught exception happens on a Java thread, the app logs it remotely, but the runtime's own uncaught-exception handling never runs. The normal crash behaviour is lost: on Android that handler ends the process. Crashes should still be logged first, and then handled by whatever handler was installed before ours.

Right now, startup replaces Thread.DefaultUncaughtExceptionHandler with a DefaultExceptionHandler whose UncaughtException only calls LogException. Whatever handler was there before, usually the runtime's, gets thrown away. A fatal Java-thread error is therefore swallowed after logging, and the process is left running in a bad state instead of terminating. The fix is to chain handlers. I read the current default handler before assigning, pass it into a constructor, and keep it in _PreviousHandler. UncaughtException logs first, then forwards the same thread and throwable to the previous handler. Logging has to come first because the previous handler probably kills the process. A null check covers the case where no default handler was set. I prefer this to calling Process.KillProcess myself, because it keeps the platform's crash reporting and any other handlers that were already installed.

The test should reset the app, install a recording handler as the default before boot, and trigger a timer-thread fault. Among its checks, it asserts that "timer fault" still reaches the log, and that the recording handler receives a throwable with the "timer fault" message intact.